The stored-procedure calls in this model's ALL, RowFirst, RowLast, RowPrevious and RowNext builders, and the SQL-filter call near the top, put their own single quotes around whatever `MyCode.Utils.valNull` returns. That only works if `valNull` gives back a bare value. It is now meant to give back a ready-to-use SQL literal: a quoted string, or an unquoted NULL. With the extra quotes, an empty search or filter reaches the procedure wrapped a second time, or as the text 'NULL', instead of a real NULL. Search, paging and row navigation should send the value the procedure expects.

Every builder in this class assembles an `EXEC dbo.` + `SysDataSP` string by hand. The session values are concatenated as they are. The free-text argument (`search` for `@SearchStr`, or `sqlFilter` for `sqlFilterParam`) goes through `ErpWeb.Services.MyCode.Utils.valNull`, and the code around it adds a leading `'` and a trailing `'` itself. That opening quote sits right after `@SearchStr = `, and the closing quote comes just before `, @PageNo` or `, @RowID`. This is how the AL, FI, LA, PR and RE actions are all written, and `sqlFilterParam` is built the same way.

The trouble is the split of who does the quoting. The call sites in sibling models are being brought in line with the same rule. Some drop `'` after `@WhereParam =` or `@Search=`, and some drop it after an `N` prefix. So `valNull` is probably now expected to return the whole literal, delimiters included, and to return an unquoted NULL when there is no value. If this file keeps its own quotes, an empty search would likely reach the procedure as the four-character string `'NULL'`, or as a doubly quoted value, and never as a real NULL. The procedure's "no filter" branch would then not fire, or the statement would fail to parse. Paging and first/last/previous/next navigation would behave differently from the other screens.

I could keep the hand-written quotes here and strip them inside a local wrapper instead. But that would make this model the one place that disagrees with the shared helper's contract. Then the next change to `valNull` would have to be mirrored by hand again. Letting the helper own the quoting, and removing the literal `'` characters on both sides of each call, is the smaller and more consistent fix. It matches the pattern the other models are moving to. The integer parts stay as they are: `pageNo`, `pageSize` and `id` are still formatted with `InvariantCulture`, and the session IDs are still concatenated bare.

For edge cases, I care about the empty string, which is the default for `search`, and a null `sqlFilter`. Both should produce an unquoted NULL, so the result reads `@SearchStr = NULL, @RowID = 5`. A search term that contains an apostrophe must come out correctly escaped inside the literal. I still need to confirm that `valNull` does that escaping now. If it does, the sibling model that already applies `.Replace("'", "''")` before calling it would escape twice, and that needs a look. The variants that put an `N` in front of the call also need checking for the null case, because `N` directly followed by an unquoted NULL would not be a valid literal.

Besides this file, every other caller that still wraps `valNull` output in quotes has to be updated in the same step, or it will start sending doubly quoted values. Some calls pass `true` as a second argument for numeric foreign keys. Those probably follow a separate non-quoting path, and I should check that they are unaffected. I also need to find wherever `sqlFilterParam` is spliced into `sql` further down. If that spot adds its own quotes, they have to go as well.

A test should build each of the five navigation strings and the filter call with an empty search, a plain word, and a word containing an apostrophe. It should check the exact parameter fragment each time: NULL with no quotes, `'word'` with exactly one pair of quotes, and the apostrophe doubled inside the quotes. It should also run one of these statements against the procedure and confirm that an empty search returns the unfiltered page.